The map view model computes the user's position marker from a variable called exampleGpsCoord, even though it holds the live location, and it copies the pixel coordinates into locals it does not need. Naming should match what the code does so readers aren't misled, with no change in behaviour.

Right now the method reads Latitude and Longitude from the device position, wraps them in a Vec2 named exampleGpsCoord, converts it with Pixel_from_gps using the width and height, and checks the result with VerifyGpsCoordIsInMap. If the check passes, it copies imageCoords.X and imageCoords.Y into XPos and YPos and builds Margins from those. The "example" name is a leftover that suggests a hard-coded test point rather than the current location. The extra locals add nothing.

I'll rename the variable to currentGpsCoord and pass imageCoords.X and .Y straight into the Thickness. I won't touch the Single.Parse(ToString()) conversions or the early return when ValidGpsCoordsExist is false, so this stays purely cosmetic. The same naming cleanup is happening in the social view model (item to view, zeroClock to nextYearLabel, and the birthday group variables). Existing behaviour tests for Margins and ValidGpsCoordsExist should pass unchanged; no new test is needed beyond confirming the margin still equals the computed pixel position.